The slot cabinet has several faults. The double-up game deals bottom cards that show up again on top. After the fifth won double, the row of cards does not close cleanly, and the purse is not paid out. When the machine is torn down, some event subscriptions are left behind. The diamond bonus facilitator may also ignore the starting balance when it works out the payout percentage, which makes bonuses too small. These behaviours should be fixed and covered by tests so they do not come back. Each one breaks play or the machine's payout balance.

I start with the double-up. `Preencher` fills each top slot with `_baralhoInicial[i]` and then removes that same index. Because it removes from the middle of a shrinking list, the top row ends up with every other card of the deck. The bottom card is read at `i + 5` after the shift. On the first pass that index lands on a card that a later top slot takes again. So one deal can hold the same card twice, once hidden and once face up. If I always take the front card and remove index 0, the top gets the first five cards and the bottom reads past them, so the two rows never share a card. The doc comment needs rewording to match, but the `2i + 7` length note still holds. I want a test that clicks DOUBLE and asserts that `Topo` and `Baixo` together hold 10 distinct cards.

Next is the end of the row. When the cursor moves past the last card, the code calls `QuandoAcabar` but then keeps going to `top[_cursor].Selecionar()`. At that point the cursor has probably run past the end of the array. Returning right after raising the event is the smallest fix. It leaves the "finished" path as the only thing that happens there. I'd rather do that than clamp the cursor, which would reselect a card on a row that is already over.

The machine side has to react to that event. In `OnDestroy` I see it unsubscribing from `QuandoAcertar` and `QuandoErrar` but not from `QuandoAcabar`, and not from `BonusDiamanteHelper.QuandoTerminarOBonus`. `QuandoAcabarDobraHandler` and `QuandoTerminarOBonus` are the handlers those two events call, and `OnDestroy` should detach both. This matters most in tests, because each test builds a new `Cabine` against static or singleton events. A leftover handler from an earlier machine would fire against a destroyed object or pay twice.

For the end-of-row test, I want five wins in a row that I can predict. I seed `Random.InitState(1)` so the deck comes out the same each run. Before each BIG, I force the facilitator's card to the value of the current top card. A tie counts as a win for BIG, so the purse doubles each time: 20 becomes 640 after five doubles. At that point the screen should read "YOU WIN  640" and "CONGRATULATIONS!", button 3 should be empty, and button 5 should say TAKE. Then I call `Proximo()` once more to step past the last card. The purse should drop to 0, and the session balance should become 84 plus 640. One assumption to confirm: with this seed, no value shows up three times on the top row, which would throw the forced tie off. The test comment records that assumption.

For the facilitator, the comment in the new test gives the target. With 100 won, 100 bet and 900 in starting balance, the payout should count as 10%, which allows up to 8 diamonds. At 100% it would allow at most 2. The test runs `PrepararBonusDiamante` 50 times and expects at least one result above 2. Where the starting balance is read and used in that calculation still needs a look in the facilitator helper.

Two smaller test changes go with this. The fruit-bonus test now sets `AcumuladoFrutas` to 1000. The fruit bonus probably depends on that accumulated pool now, so I should check that before relying on it. The diamond test builds a second `SeteDestaquesBehaviourScript` and runs one `Engine.Frame()`. That checks a duplicate highlight pool destroys itself and leaves the first one in place. If the singleton guard is not already there, I need to add it.